This form's code still uses placeholder local variable names that say nothing about what they hold. In the config-save handler the success check is `flag1`. The routine that builds the configuration XML returns `strXmlTeste`, which reads like leftover test code. The totals routine counts CTe, NFe and MDFe rows in `Valorx`, `Valorx2` and `Valorx3`. These names make the code hard to read and review. I want them renamed to say what they hold. Behaviour must stay exactly the same: the same counts in the same text boxes, the same XML returned, the same save flow.

Today `btnSalvaConfig_Click` sets a boolean `flag1` inside a try block. It becomes true after an empty check on `txtPlacaPadrao.Text` and false in the catch, which logs through `sqlPadrao.relata_erros` and shows a MessageBox. The second stage runs only when `flag1` is true. The XML-building routine turns `_StringWriter` into a string held in `strXmlTeste`, closes and disposes the writers, and returns it. The totals routine calls `EndEdit` on the grids, then walks `dtConhecimento`, `dtNF` and `dtMDFeDocs`. It counts rows whose `RowState` is neither `Deleted` nor `Detached` into `Valorx`, `Valorx2` and `Valorx3`, and writes those counts to `txtTotalCTEMani`, `txtTotalNFeMani` and `txtTotalMDFe`. All of this works. The problem is only that the names hide what the code means.

I'm doing a pure rename of locals. `flag1` becomes `ok`, because it just records whether the first stage succeeded. `strXmlTeste` becomes `xmlConfiguracao`, since the string is the serialized configuration and not a test. The three counters become `qtdeCTe`, `qtdeNFe` and `qtdeMDFe`, matching the table each loop walks and the text box each one fills. I'm keeping the project's Portuguese naming style rather than switching to English, so the names fit the nearby identifiers. I'm also leaving the control flow alone. The empty `if` on `txtPlacaPadrao.Text` looks odd, but changing it is out of scope for a rename.

The main risk is mixing up the counters. `dtConhecimento` has to map to the CTe counter and `txtTotalCTEMani`, `dtNF` to NFe, and `dtMDFeDocs` to MDFe, keeping the existing pairing exactly. All these names are local, so nothing outside their methods needs to change. The MDFe loader elsewhere is getting the same kind of cleanup, where `vig` becomes `inicio_viagem`.

There is no behaviour change to test as such. A quick check should confirm the totals still exclude deleted and detached rows and land in the right text boxes. It should also confirm that the saved configuration XML is unchanged, and that a failed first stage still skips the save.